On the series episode page, choosing to discard a reordering does nothing visible: the rows stay where they were dragged, so the user believes the old order is back when it is not. A failed series load also fails silently and leaves an empty page with no explanation. Discarding should show the earlier order again, and a failed load should tell the user what went wrong.

Right now DiscardOrder only clears orderChanged and runs HandleEventAfterOrderChanged. The episodes list was rearranged during the drag, and the drag script moved DOM rows directly, so nothing brings back the earlier order. Each episode carries an Order value, so sorting episodes by Order gives back the pre-drag sequence. But handing the renderer a resorted list probably isn't enough, because its diff may not match the rows the script already moved. So I set episodesToDisplay to an empty list, call StateHasChanged to drop every row, then run SearchEpisodes to refill the displayed list from the current filter and render again. That forces a full redraw rather than trusting the diff.

This depends on Order matching the last saved state. After ReorderEpisodesAsync succeeds, the Order fields still hold the old values, so a later discard would jump back to an order that no longer exists on the server. After saving I renumber episodes from 1 in their current positions. In the load path the catch swallows errors, including the exception from SeriesId.Value when the route has no id. I'll show err.Message through ShowAlert, reusing the icon the page already uses. Tests should check that saving, dragging again, then discarding restores the saved order and not the original one, and that a load without an id shows the alert.